The command-line harness can already call the library's GraphQL helper and copy objects, but it has no way to exercise the cloud account features directly. I want to sign in with a user and password and see who the token belongs to, or why sign-in failed. I also want to upload a file to a workspace, list a workspace's jobs, and try a licence activation that cleans up after itself. That way these paths can be checked from a shell, without the full application.

The harness switches on args[0]. Each case builds library objects from the remaining arguments and prints a line, like the copy case and the graphql case that sends a query through MiriLia.NsUtility.GraphQL. Every cloud operation I want starts from a signed-in NsUtility.NoiseStudioUser. So each new case calls LoginSilent(0, user, password) first and then works from that user. The leading 0 argument's meaning is unclear, and I pass it as is. After sign-in, an empty Token means failure, and Esito then holds the reason. The login case prints LoginName, EMail, Initials and whether either licensed module is enabled, or "not signed in" with Esito. The cloud address comes from MIRILIA_CLOUD_URL, as the comment says.

Upload and jobs share a NoiseStudioConnection built from the signed-in user, so I put them in one case and branch on args[0]. UploadFile takes an absolute path, so I run the argument through Path.GetFullPath, and relative paths typed at the shell then work. GetWorkspaceJobs is async and I await it. For each job I print the id, original filename and kind. The activate case calls ActivateLicense with the code and this machine's identifier. It reports "refused" or "activated" from whether a payload came back, plus Esito and the two module flags, then calls Deactivate so a trial run does not leave the machine holding the activation.

I add no argument-count checks. Like the existing cases, a missing argument throws, which is acceptable for a developer harness. Useful checks: bad credentials print the "not signed in" line with a reason, and an upload followed by jobs on the same workspace lists the uploaded filename.